The update web service only finds its update packages on one developer's machine, because the Updates folder is fixed to a D: drive path. When the service is hosted elsewhere, listing and checking for updates never sees the .upd files placed in the site's App_Data/Updates folder. It should work wherever the site is deployed.

GetVersionsDirectoryOnFtp and GetVersionsDirectoryOnService both return the same literal absolute Windows path, and it ends in a backslash. On any other host that directory does not exist, so whatever builds the update list or checks for a newer version from this value looks in the wrong place. The folder the site actually owns is App_Data/Updates under its own root. I'll resolve that with Server.MapPath("~/App_Data/Updates"), which follows the deployment instead of a fixed location. Using a config setting would also work, but it adds a deploy step and nothing here needs it.

Callers probably append file names directly, so I keep a trailing separator. I use Path.DirectorySeparatorChar rather than a hard-coded backslash so the path stays correct on non-Windows hosts. A test should place packages in the hosted site's App_Data/Updates and confirm that GetUpdatesList returns only the newer ones and that CheckUpdate gives the right answers through SOAP.